On the colegiado record, several entries under the Otros Datos menu do nothing when clicked. These include Dorteno, the Certificado Básico Word and the Certificado SRC Dorteno Word. Each entry should open or produce the same thing as its existing equivalent. The tests should confirm this so the menu items do not go dead again.

In fcolegiados, Button4_Click calls AbrirFormDorteno, but only Button4 is wired to it. DortenoToolStripMenuItem has no handler, so the menu entry is dead. HojaDeEncargoToolStripMenuItem and CertificadoSRCDortenoWordToolStripMenuItem are also dead, even though ImprimirCertificadoColegiadoGR and CertificadoSRCDortenoWord already exist. For Dorteno, the smallest fix is to add DortenoToolStripMenuItem.Click to the Handles clause of Button4_Click. That way the button and the menu share one path and cannot drift apart. The two certificate items each get a small handler that calls the existing routine.

In the jobs test, the Dorteno flow saves zur_alta = "S", and the test already checks that in the table. Next it should click the menu item, catch the Colg_Dorteno dialog, read cmbZUR_ALTA.Text and cancel. That shows the menu opens the same window, loaded with the saved data. Cancelling matters so the record's date checks that follow are not disturbed. The Word certificates probably belong in the ColegiadosTests suite, where the text of the generated .docx can be read and checked.